The integer vector structs such as ulong4 define equality but not inequality. They do not implement the scalar INumberBase zero test, and they have no increment or decrement operators. This stops them from being used fully as generic numbers. Each struct should support these members in the same way across all sizes and element types.

Today ulong4 has operator == comparing X, Y, Z and W, but it has no matching !=. C# requires the pair, and generic numeric interfaces expect both. The public static IsZero returns a bool4 with one flag per component. INumberBase<T>.IsZero, however, asks for a single bool, so that member has to be implemented explicitly. I'll define the scalar answer as "every component is zero" by calling the existing IsZero and reading .All. The documentation should state that choice. The per-component IsZero stays the public API. Increment and decrement are needed for IIncrementOperators and IDecrementOperators. The simplest route is value + One and value - One, which reuses the existing addition operators.

I implement != as !(a == b) so the two can never disagree. The same members go on every integer vector (ushort2/3/4, byte3, short4, int4, long4 and the rest) so they stay uniform. Wraparound is an edge case: for unsigned types, ++ at MaxValue and -- at zero follow whatever the existing + and - do, probably unchecked. Tests should pin down several things. != is the exact negation of ==. The scalar IsZero is true only when every component is zero and false when just one is nonzero. ++ and -- change each component by one, including at the boundary values.